The tutorial screen doesn't exist. Calling ShowTutorial just reports it closed straight away, so new players never see how to play. The tutorial should appear as the first screen with a short how-to-play text and a close button. Closing it should lead on to the avatar choice. After DisableTutorial, it should not appear again.

Today TutorialScreenActions is a static class. ShowTutorial calls onClosed immediately and DisableTutorial does nothing. Nothing ever opens, so the game flow skips straight past the tutorial. I'll make it a PopupUI component that lives in the scene. ShowTutorial finds it with FindObjectOfType(true), which also finds it while inactive, and calls OpenPopup(onClosed). The popup's existing close path then runs the callback, so I don't write separate closing logic. DisableTutorial sets a flag on that instance, and from then on ShowTutorial runs onClosed directly without opening anything. The score screen moves to the same PopupUI pattern, so both stay consistent.

The scene builder has to create the popup with a HowToPlay label and a TutorialClose button wired to ClosePopup. If the scene lacks the component, FindObjectOfType returns null and this throws, so every scene that can reach ShowTutorial needs one. Map tests that don't want the tutorial should call DisableTutorial after building. A test should check three things: the tutorial is up and the avatar choice is hidden at start. Clicking TutorialClose removes the tutorial and shows the avatar choice. After DisableTutorial, ShowTutorial calls back at once and opens no tutorial.